The tournament bracket layout code is hard to read because of its terse local names. In the build coroutine and the random-score debug helper, names like gap2, rc, cc, f, r, tobj, tg, cRound and ind say nothing about what they hold. The debug helper also calls a round index "row", a game index "col", and a game view "team". I'd like these renamed so they say what they mean, with no change in behaviour: the same positions, content size, connector line naming and debug scoring. The goal is to make later work on the bracket layout easier and less error-prone.

The layout coroutine walks the list of rounds. For each round it sets xPos to x0 plus xGap times the round index. For each game in the round it either updates an existing TourGameView, found by id_game, or creates a new row. The new row's y is centred between its two feeders using 2^i and the sum ySingle + gap2. When the round index is above zero, it then draws a connector line to the two feeder games in the previous round. After layout, the content height is derived from yMax, gap2 and y0. The logic is sound. Only the names get in the way.

The main offender is gap2. It sits beside xGap and ySingle and is plainly the vertical gap between rows, so yGap is the name its neighbours suggest. The doc comment gives a worked example, "ySingle + gap2 = 290". It has to follow the rename, or it will point at a field that no longer exists. The remaining names are loop locals. rc and cc become roundCount and gameCount. The inner index f becomes j, which pairs with the outer i. r becomes game. tobj becomes shownView, because it is the view already on screen. tg becomes view. cRound becomes currentRound. ind becomes feederIndex, since it is twice the new game's position and indexes the first feeder in the previous round.

One thing needs care: the line name passed to DrawLine is built as "col_" + i + "_g_" + ind. Only the variable changes, not the string format, so whatever looks lines up by that name is unaffected. In the debug helper I rename row to round, col to game and team to view. That matches the meaning of _games, which is indexed by round and then by game, and it removes the misleading suggestion that a view is a team.

I also considered a wider pass: renaming the fields yMax and xPos, pulling 2^i into a helper, or tidying the lambda parameter x in Find. I'm leaving those alone. The lambda's x is idiomatic and local. Extracting the formula would change structure rather than naming and would make review harder. gap2 is a private field, but serialized field names in Unity can matter, so I should probably check whether it is serialized or referenced anywhere before renaming it. As a plain private float without an attribute, it is probably not serialized.

For edge cases, I need to make sure no rename collides with an existing name in scope. In the coroutine, "round" is already the List<TourGameVO> local, which is why the per-game value is called game and not round. In the debug method, round and game are ints and do not clash with anything there. The class has the field _games, not games, so game is free as a local. The ternary that picks user_1 or user_2 must keep reading Data from the same view it scores.

Since behaviour must not change, a test should pin down the layout results for a small bracket: x and y positions of every game view, the content width and height, and the connector line names. The expected y values follow the documented example, where round 1 game 0 sits at -185 when ySingle + yGap is 290. The test should also confirm that a second call with the same id_game values updates the existing views in place and does not create new rows.